In the loading screen's word-wrapping code, the measured width of each candidate word sits in a variable named `w2`. The name says nothing about what it holds, so the line-breaking logic is harder to read and review. Give it a descriptive name and leave the wrapping behaviour exactly as it is.

The wrapping loop measures each word with `this.font.MeasureWidth`. It adds a leading space when the line already has words and passes `lastChar` so the character pair is measured. It stores the result in `w2`. That value is then compared with `line.Width` against `usableWidth` using `>=`. If the word would reach the limit, a new `Line` starts, measured without the space. Otherwise the value is added to `line.Width`. Nothing about the name `w2` says it is a word's width, and the "2" is unclear. I'm renaming it to `wordWidth` at its declaration and at both uses.

This is a pure rename inside one method. The expression, the `>=` comparison and the new-line branch all stay unchanged. Because the variable is local, no other code can depend on it, so nothing else needs to change. Existing wrapping tests, if there are any, should still pass. A test worth keeping pins down two cases: a break exactly at `usableWidth`, and a single overlong word taking a line by itself.